Search only covers what the catalog already indexes for lookup. Text pulled from files, kept per file and source, can't be matched by words from the search box, so a document or image holding the phrase isn't found. Searching should match words in that stored text quickly as files are added or replaced. Camera, codec and resolution rules should also be usable from search queries.

Today the Catalog schema keeps extracted text in the texts table, keyed by file_id and source, with no full-text index over it. Opening the catalog opens the SqliteConnection and runs the schema. The new Searcher needs a "text" leg that joins an FTS index to texts by rowid, and SQL clauses that reuse the camera, codec and resolution rules the menus use. I'll add an external-content fts5 table, texts_fts, over texts.text with content_rowid set to rowid. That avoids storing the text twice while still matching by word. Insert and delete triggers on texts keep it in step. I'm not adding an update trigger, so any code that changes a row's text in place probably needs to delete and reinsert it, or the index goes stale. That needs a look.

The Searcher's SQL can only call camera_is, codec_family and resolution_label if they exist on the connection. So AddSearchFunctions runs right after Open, and it must come before any query that uses them. Tests should check that a file whose stored text contains a word is returned for that word. They should also check that replacing or deleting its text stops the old words from matching.